The dynamic element arithmetic in VectorMath that combines a T value with a dynamic operand and writes the result into a dense1D<T> at a uint index has nowhere to keep its runtime binding caches. It should bind once per element type and reuse that binding on later calls.

VectorMath is a non-generic static partial class, but the methods here are generic in T. They probably do what the two-component subtraction near the end of the file does, using dynamic operands instead. Each such statement needs two call sites. One is a binary operation that takes a T and an object and returns an object. The other stores an object into a dense1D<T> at a uint index. The delegate types of these sites mention T, so a plain static field on VectorMath cannot hold them. Without a cache, every call would have to create a new site, or the methods would refer to fields that do not exist. So I am adding a private nested static class generic in T, constrained by new() to match its callers. It holds four lazily filled fields: two operation sites and two store sites, probably one pair for each component written.

Because the class is generic, each T gets its own set of fields, and bindings for one element type never mix with those of another. The fields start out null and are filled on first use. If two threads race to fill a field, each ends up with a working site, so the race is harmless. I still need to check that the callers initialise these fields lazily. The sibling classes in VectorMath2, MeshRefiner4 and others follow the same pattern. A test should run the dense-vector operation for at least two element types. It should check that the stored values are correct, and that repeated calls give the same results.